The file-sync worker tasks in WebService.Workers.Tasks spell out the file-system entity type as DataModels.Application_FileSystem_Entity. That qualifier needs to go, so these tasks keep building and read consistently once the entity is referred to without the DataModels namespace.

This task pulls the server's file list from DBFileSystem.GetFiles("WebService") and loops over it, typing each element as DataModels.Application_FileSystem_Entity. GetLocalPath takes that same qualified type, strips the "WebService\\" prefix from file.Path and resolves the result against HostingEnvironment.ApplicationPhysicalPath. The stored-procedure sync task uses the same qualified name in its loop and in its own GetLocalPath. The entity is probably being moved or made visible under a different namespace. Either way, the DataModels prefix is either wrong or just noise.

I'm dropping the qualifier in both spots here, the foreach variable and the GetLocalPath parameter, and making the same edit in the sibling task. I'm not using an alias, because the plain name has to resolve on its own. I still need to check that exactly one Application_FileSystem_Entity is in scope, or the build will fail on an ambiguous or missing type. No behaviour changes, so the main check is that the solution compiles and the existing sync runs still produce the same local paths.